The ship detail window shows nothing: no name and no equipped items. Equipping is also broken. Equipping returns the old item to stock, but the new item never leaves the inventory and is never recorded in the slot. Unequipping returns the item but leaves it in the slot. Either action duplicates items. The window should show the ship and its equipment, and both actions should keep inventory and slots consistent.

`InstanceDetealPlate` is empty, so the refresh that both equip paths call at the end has no effect. I will make it set `nameText` from `EnemyData.EnemyNameJP[_shipID]`. It will also read the slots with `GetState.GetUnitQuietItem` and fill each `ItemLabel`. An empty slot (-1) shows "なし" or "None" depending on `GlobalParam.langage`. An occupied slot uses `ItemData.ItemNameJp` or `ItemNameEn`. `GetUnitQuietItem` returns five entries, so `ItemLabel` must have no more than five labels or the loop overruns.

The equip path already credits the previous item back with `SetItemData(old, 1)` when the slot isn't -1. It then stops there. I will add `SetItemData(itemID, -1)` to take the new item out of stock, then `SetUnitQuietItem(shipID, itemPos, itemID)` to record it. The unequip path credits the item back but never clears the slot, so it needs `SetUnitQuietItem(shipID, itemPos, -1)`. This matches the order used in `UnitDetealWindow.SetQuiteItem`. That method also calls `PlayerPrefs.Save()` after writing. Whether this window needs an explicit save too still needs a look.

A test should check several things. Equipping over an occupied slot moves the old item's count up by one and the new item's count down by one. Unequipping leaves the slot at -1 with the count restored. After each action, the labels match the stored slots.